When a service receipt has no actual service cost, the cost is filled in from the service's estimated base charge, not from the receipt's own fixed cost. Any fixed cost entered or defaulted on the record is ignored. The exchange-rate lookup for the transaction date can also pick the wrong effective-rate row. The service cost should use the record's fixed cost, and the rate lookup should follow the transaction's currency.

Right now, when ACT_SERVICE_COST has no value, it is computed as this._Service.EST_BASE_CHARGE plus UNIT_COST, rounded to 2 places. The receipt carries its own FIXED_COST, so a fixed cost that differs from the service's estimate never reaches the actual service cost. I'll use this.FIXED_COST.Value in that sum and reword the nearby comment to say "fixed cost" instead of "base charge". The worked example, 1.25 × (8 + 2) = 12.5 plus 40 giving 52.5, still holds. Because I call .Value, FIXED_COST must have a value by this point. I still need to check that it is defaulted earlier, probably from the service's base charge. If not, I'll need GetValueOrDefault or a fallback. A test should set a FIXED_COST that differs from EST_BASE_CHARGE and assert that ACT_SERVICE_COST equals FIXED_COST + UNIT_COST.

In the SQL, the correlated subquery finds a CE1 effective date no later than SR1.TRANSACTION_DATE. It only limits CE1 to the reporting currency through C1. It never ties CE1 to the currency of the outer CE row. So the chosen effective date is probably not bound to the currency being converted. I'll add CE1.CURRENCY_ID = CE.CURRENCY_ID so the date is picked per outer currency. A test should set up two currencies whose rate-change dates differ and check that the transaction gets its own currency's rate.